The controllers all reach the database through a shared data-context member called `jq`. The name says nothing about what the member holds, and it makes every query harder to read. Rename it to `context` across the customer controller and the other controllers that use it. The aim is to make the code easier to follow and maintain, with every query and lookup behaving exactly as it does today.

This customer controller uses `jq` in four places. Its search query starts from `jq.EQPCUSTs`. The two `Get` overloads call `FirstOrDefault` on `jq.EQPCUSTs`, one matching on `CUCUST` and `CUCNTC`, the other on `CUCUST` alone. `Dispose` calls `jq.Dispose()`. The member is not declared in this file, so it probably sits on a shared base controller. That base declaration also has to be renamed, along with wherever the base first creates the context, which is probably an `Initialize` override. Otherwise none of the controllers will compile.

I am doing a pure rename rather than also cleaning up the pattern some controllers use, where `context = new EvreVia()` is reassigned inside an action. I want this change to stay mechanical. Every controller that touches the member has to move in the same pass, and the comments that mention `jq` should be updated too. Behaviour has to stay the same: `FirstOrDefault` here and `SingleOrDefault` elsewhere keep their current semantics. A build plus the existing endpoint tests should be enough to check it. The 404 on a missing customer is one thing those tests should pin down.